On startup the main form does not come back the way it was saved. The chosen external IP lookup option is not restored reliably. Work that should only happen when the program runs elevated is skipped even when it is elevated. The Mikrotik settings and values are not loaded into the form. The information from SugarMON is not read in. The task list is loaded through the wrong routine. Startup should restore every saved setting and run the elevated setup when elevated, so that the save-all pass at the end of loading does not write back blank or default values.

Right now the settings loader restores cboExternalIpSearcher by passing the INI value, with an empty-string default, through MakeZeroIfNull into SelectedIndex. The combo's entries are labels such as "Opt.1", so the stored value is probably that text, not an index. Feeding it to SelectedIndex either throws or lands on the wrong item. I will restore it through Text instead, with "Opt.1" as the default, so a missing key still gives a sensible choice. One edge case needs a look: if the combo is a DropDownList and the INI holds text that matches no item, setting Text probably leaves the selection unchanged. I need to confirm that is acceptable.

The form load calls IAmElevated() only inside an If, and never assigns gbRunningElevated. A later block tests gbRunningElevated, so it likely stays False and the elevated-only setup never runs. I will store the result in gbRunningElevated once and test that flag in both places, instead of calling IAmElevated() a second time.

The settings loader also never loads the Mikrotik settings or values, so I will add those calls next to the ILO and task loading. After cmdLoad_Click fills the station and relation fields, I will call ReadInfoFromSugarMON, since it probably depends on those fields.

Startup calls LoadTaskList where the settings loader calls LoadTasks. I will use LoadTasks so both paths load the list the same way. This load has to finish before cmdSaveAll_Click runs, or the save writes empty values.

Separately, the task timer marks a task that has run in column 1 of the list item, not column 9.

A test should start with an INI holding a non-default searcher option and an elevated process. It should check that the option survives a load and save round trip, and that the elevated block runs.